Two problems in the sound special-effect manager. First, if I play an effect by name while an entry with that name exists under the other loop setting, adding it to the dictionary throws. Second, a volume change doesn't reach sources created afterwards. The new request should replace the old one, and new sources should play at the current volume level.

Right now the early return only catches a same-name request with the same loop flag while one is already playing. A same-name request with the opposite loop flag falls through to specialEffASDic.Add with the key still present, and Add throws. The existing comment says this too. I can stop any entry with that clip name before a source is taken. StopAC(audioClip.name) should remove the key and probably hand the source back to the pool, so the later Add succeeds. I'd rather replace than skip, because the caller asked for the new loop behaviour. I still need to check that StopAC works when no entry with that name exists. I also need to check that it returns the source to specialEffectASLst before we pull from that list. That way the pooled source gets reused cleanly.

The volume setter updates every source in specialEffASDic, and probably pooled ones too, but it never stores the value. A freshly instantiated source keeps the prefab's default. So the setter should assign this.volume, and the Instantiate branch should apply it. A test should switch loop flags for one name without throwing. It should also set the volume and then check that a newly instantiated source uses it.